Several source files in the Pecas area carry `using` directives for namespaces they no longer use. This adds compiler and IDE noise and implies dependencies on data and shared projects that do not exist. I want those unused imports removed so each file declares only what it uses, with behavior unchanged.

This file imports `MelveLin.Data.ContextModel`, `MelveLin.Data.Repository.Geral.Documentos` and `MelveLin.Modulos.Compartilhado`. From what I can tell, nothing in it references a type from those three namespaces. The other imports, such as `MelveLin.Geral.Modulos`, `MelveLin.Geral.Compartilhado` and the CRM and Contabilidade modules, are probably still in use, so I keep them. Sibling files in the same area have the same leftovers, for example `MelveLin.Geral.Modulos.Financeiro`, `MelveLin.Cache` and several `Geral.Compartilhado.*` namespaces. I'll clean those up together rather than one file at a time.

The main risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. That kind of reference wouldn't show up as a plain type name in the file. So the real check is a clean build with no new errors and no changed overload resolution, not just a text search. Removing unused imports doesn't change runtime behavior, so the existing tests are enough and no new ones are needed.